In a two-device multiplayer match, a flick taken on the device whose turn it is never reaches the other copy. The other player's striker never takes the shot, so the two screens disagree. Both copies should play the same shot from the same end point and finish with the same score.

MPStrikerController already has SendPFFlickStrikerMessage, which sends the flick end position only when teamController reports that the active team is on this device. Nothing in the lines I'm touching calls it when a flick starts, though, and nothing handles the FLICK_STRIKER message on the receiving side. I'll override OnActionStarted to send actionLocation.Value before calling base. I'll override ReceivedMessage to parse the x, y, z from parameters 2 to 4, set actionLocation and call flickStriker. Hooking the action start, rather than the point where the flick resolves, means the other side starts the identical flick as soon as the message arrives.

This depends on "device on turn" being correct. MPGameController.switchTeam has to call teamController.switchTeam before base, so the sender check flips each turn. Otherwise only one side would ever send. The receiver calls flickStriker directly, so it probably doesn't pass through OnActionStarted and send the message back; I still need to confirm that. The float.Parse calls take the culture into account, so the sender's format needs a look. A two-copy test should check that the same score shows on both copies after a match. The multiplayer tests are skipped for now because of a suite-ordering problem.